Under Mono, when the download status window has first been shown modeless and is later shown as a modal dialog, it comes up disabled and cannot be used. The dialog must stay usable when shown modally, and its Close button should close it normally.

Today CloseButton_Click sets DialogResult to Cancel before calling Close. A comment explains why: under Mono, Close alone leaves open a dialog that was first shown modeless. That works around the closing, but the dialog is still unusable while it is open. When it is shown with ShowDialog after an earlier modeless showing, Mono disables it along with the other open forms, so it ends up disabled even though it is the modal dialog. I would rather fix the form's state at the moment it becomes visible than keep patching the close path.

So I handle VisibleChanged and, when the form is both Visible and Modal, set Enabled to True. The modeless case is left alone because Modal is false there. Once the form is enabled again, I expect the DialogResult workaround to be unnecessary, so the handler goes back to calling Close and then MDIForm1.BringToFront. I still have to confirm that on Mono Close really ends the modal loop. A test should show the form modeless, hide it, show it modally, and check that it is enabled and that Close returns from ShowDialog.